When the slip grid is reloaded while it has no rows, its event handlers (edit showing, edit ending, right-click, key-up, value-changed, cell-enter) are not detached but are still reattached afterwards. Repeated reloads of an empty grid can therefore attach handlers more than once, so edits and recalculations run repeatedly. Each handler should stay attached exactly once.

Right now this reload method detaches the six CenterSlipGrid handlers (EditElementShowing, CellEditEnding, MouseRightButtonUp, KeyUp, CellValueChanged, CellEnter) only inside the `RowCount > 0` branch. The comment says they are attached again at the end of the method, and that reattach probably does not depend on the row count. So when the grid is empty, the detach is skipped and the reattach still runs. Each reload of an empty grid can stack one more subscription, and edit, value-change or cell-enter logic then fires several times per event.

My fix is to move the six unsubscriptions ahead of the row-count check so they always run. The check itself stays, and it still guards the cost-tab special case and the row clearing. Unsubscribing a handler that is not attached does nothing in C#, so an unconditional detach is harmless on a fresh grid. The same conditional pattern appears in the sibling reload methods, including ReflectItemSauce, so I am fixing those the same way. A test should reload an empty grid several times and check that one edit or value change runs each handler exactly once.